The facility command that moves and divides routes and containers stops building once its base command exposes a member named `Entities`. In this file, every call that reaches the static `GetContainerEntities` helper on the facility `Container` through the short path `Entities.Facility.Container` then resolves `Entities` to that member instead of the `ValleLia.Entities` namespace. The move, expand, vertical-check and divide paths all depend on grouping entities by container, so the command has to compile and keep its current behaviour with the new member in place.

All of these call sites build a dictionary from container ID to `DbEntities` by calling `GetContainerEntities` on the facility `Container` class. They reach it through the partial path `Entities.Facility.Container`. That works only while `Entities` inside `ValleLia.Commands.Facility` can only mean the `ValleLia.Entities` namespace. If the command or its base gets an instance member called `Entities`, simple-name lookup in an expression finds that member first, and `.Facility` is then looked up on whatever it returns. That breaks the build or, worse, binds to something unintended. The breaking member probably comes from the base class, but I still need to confirm where it is declared.

The fix is narrow. Each expression that starts with `Entities.Facility.Container.GetContainerEntities` gets the full `ValleLia.Entities.Facility.Container.GetContainerEntities` path. That covers the relative-mode block near the start of the move, the later `cts` computation and its recomputation after containers are separated, the two lookups in the expand and vertical-check paths, and the one in the divide path on `rEnts`. I leave the `as Entities.Facility.Container` casts and the `Entities.Facility.Container` local declarations alone. Those sit in type positions, where lookup only considers namespaces and types, so a property named `Entities` does not hide the namespace there. If I qualified them as well, the diff would grow without fixing anything.

I considered the alternatives the code itself suggests. A `using` alias for the container type would work, but it adds a new name readers must look up. A `global::` prefix would also work, but it reads noisier than the project's own root namespace. Renaming the new member is not mine to decide from here, since other commands probably rely on it. The fully qualified namespace matches how the other changed code already writes `ValleLia.Entities.Drawing.Viewport`.

I also rename the `vpt` local in the divide-to-move tracker setup to `vp`. It is unclear what that name collides with. Probably an enclosing or sibling scope in the method now has a `vpt`, and C# rejects a local that reuses an enclosing local's name. I should check the method for that before settling on `vp`, so I don't just move the clash. Behaviour is unchanged: the viewport is still fetched from `Viewports[viewID]` only when `viewID != 0`, and it is assigned to `tracker.Viewport` only when it is non-null.

A test is mostly the build itself, which must succeed with the base member present. Beyond that, a move with `MachineSeparate` off and a divide on entities inside a container should still find the container via `FindEntity(id)` and handle its members exactly as before. An expand run with `ExpandEntity` off should do the same. So should a vertical check in relative or non-same-height mode. In particular, the `cts` dictionary recomputed after `SeparateContainer` should still reflect the separated state.